The night-shift line on assistant salary slips shows the raw result of shift count times the night amount plus night hours times the hourly rate. It is not rounded to money like the other figures, and the secretary salary slip has the same problem. Both should show a properly rounded amount. The assistant salary service must also keep working with the current shared payment-method and percent-result models.

Right now the assistant salary service builds the night-shift item as NightShiftCount × NightAmount plus NightShiftHour × NightAmountPerHour and stores it as is. The hourly part can probably be fractional, so the slip can show an odd, unrounded figure. I will wrap the whole sum in ToRoundMoney, which the secretary salary service is adopting for the same line. Rounding the total once, and not each term, keeps the result from drifting by a unit compared with the secretary slip. The amount-per-shift math itself stays as it is.

Two more spots need to follow shared model changes. The payment-method check compares against CenterServicePaymentMethodForProvider.Percent, and that enum member is now named Percentage. The fixed-versus-percent validation around it stays the same. Also, percent.UserShareAmount is probably nullable now. Adding it directly to AssistantShareAmount would not fit, so I will treat a missing share as 0 so the total is not lost. CenterShareAmount is still added directly, and I should check whether it can also be null. Tests should check that a fractional night-hour amount comes out rounded, and that a percent result with a null user share adds nothing to AssistantShareAmount.